GlobalParameterManager.Save still writes parameters through the SetGlobalParameter procedure and patches the in-memory cache, even though the data cache is permanently off (DataCacheOnOff returns false). Only the AbsenceManager's cache branches call it, and those never run. This leaves a live write path that no configuration reaches. It has to be maintained and tested, and it misleads readers about how parameters are stored. Calling it should fail clearly instead of quietly doing work. The documentation on the cache switch should say the same.

Today DataCacheOnOff always returns false, and its comment explains why: the caches are not told of changes made elsewhere, so the AbsenceManager reads the database itself. Save, however, still does real work. It rejects a null or unnamed parameter with false. It calls SetGlobalParameter and logs and returns false on an exception. Then, under _lock, it writes into _cache if the cache is loaded. As far as I can tell, its only caller is the AbsenceManager's cache branch, which never runs, so this is a write path that nothing uses. I would rather make that explicit than keep it and its test alive.

I don't want Save to return false, because that reads like a normal failure and could be swallowed. An exception makes any unexpected call loud. The same treatment applies to UserAttributeManagerStatic's GetSubList and Save, so I am adding one internal helper, CacheIsOff, next to the switch. It builds a NotSupportedException whose message names GlobalParameterManager.DataCacheOnOff, and every such member throws what it returns. I am rewriting the summary on DataCacheOnOff to say that no setting turns the caches on and that these members reject the call. Reads through GetItem, GetGlobalParameter and Refresh stay as they are.

The test GlobalParameterIsSavedAndReadBack exercises behaviour that no longer exists, so it goes. A replacement test could check that Save throws NotSupportedException. I should still search the project for remaining callers of Save before relying on that.